The inner UiaTextBox class inside SearchTextBox keeps a reference to its enclosing SearchTextBox in a field called _searchTextBoxTextBox. The name is awkward and suggests a text box of a text box rather than the outer control that owns it. That makes the selection and UI Automation provider code harder to read. The field and constructor parameter need a clear name that says "the owning element", with no change in behaviour.

UiaTextBox stores the enclosing SearchTextBox and uses it in two places. Select calls the base select and then raises TextSelectionChanged on the outer element. The WM_GETOBJECT handler creates a SearchTextBoxProvider on the outer element's provider field the first time it is asked for one. It raises UiaProviderCreated then, and returns that provider through AutomationInteropProvider.ReturnRawElementProvider. Both work, but each line repeats the long name _searchTextBoxTextBox, which reads as if the inner box wraps another text box. The role of that reference is ownership, so I am renaming the field and the constructor parameter to _owner and owner. I prefer that to something like _outer or _parent, because "parent" could be confused with a control parent in the window hierarchy.

This is a pure rename, and the field is private to the nested class, so nothing outside should depend on it. I will still check that the rest of the class has no other reads of the old name, since a missed one would simply fail to compile. The ordering stays exactly as it is. Selection is raised after base.Select, and the provider is created lazily, so UiaProviderCreated fires at most once. Existing tests on selection-change events and one-time provider creation should pass unchanged, and I need no new test.